The recording-and-playback test starts its own Xvfb server and lets it choose a display number. On a machine that already runs X servers, including the test host's, this clobbers their sockets and disrupts them. The test's X server should stay isolated and leave other displays untouched.

Right now RecordsNumberedFramesInOrderAndPlaysThemBack launches Xvfb with -displayfd 1 and reads the display number from its standard output. Left to pick a number, the server can take over the sockets of servers that are already running, the host's own among them, and that breaks whatever else is using those displays. I'd rather pick the number myself. I scan from 200 upward, taking up to 100 candidates, and use the first one that has no /tmp/.X<n>-lock file. Then I pass it to Xvfb directly and add -nolisten tcp so the server only opens its Unix socket. If every candidate has a lock file, First throws, and that failure is clear enough.

Without -displayfd, stdout no longer tells me when the server is ready. So I wait, up to 30 seconds with SpinWait.SpinUntil, for /tmp/.X11-unix/X<n> to appear, and assert that it did before starting script and mono under that display. Two runs racing for the same free number is still possible in principle, but it's unlikely at that range. Nothing else in the test needs to change.